In the tower floor code, the two places that build the floor drop list (one in the compact floor entry, one in the floor info panel) store the "drops" container in a local named `m`. Every drop icon for the material and the tier 1, 2 and 3 drops is parented to it, so `m` is read several times in each block and says nothing about what it holds. Anyone reading or editing the drop display has to look back to find out what `m` is. The local should have a name that says it is the drops container, with no change to behaviour.

Two blocks in TowerLogic fill a floor's drop panel. The first calls `go.transform.Find("drops")` and instantiates `FloorMatPrefab2`. The second calls `go.transform.Find("infoPanel/drops")` and instantiates `FloorMatPrefab`. Each stores the found GameObject in a local called `m`. It then parents the material icon, the always-present tier 1 icon, and the conditional tier 2 and tier 3 icons (shown when `f.DROP3 > 0` and `f.DROP4 > 0`) under `m.transform`, and sets each icon's sprite and amount/chance text.

Nothing is wrong at runtime. The issue is readability. `m` is a single letter, and it sits next to a local called `mat` and next to `t1`, `t2` and `t3`. A reader could easily take `m` to mean "material" when it is really the parent container for every drop. Since the Find path already ends in "drops", that is the natural name, and it lines up with the `//drops` comment just above.

I'll rename the local to `drops` in both blocks and update each of the four `Instantiate` calls that use it as a parent in each block. That covers the material icon, t1, t2 and t3. Everything else stays as it is: the Find paths, the prefab each block uses, the sprite lookups, and the text formulas with `ancientBonus`, `finalMod` and `finalQ`. I considered something longer like `dropsPanel`, but `drops` is short and matches the hierarchy name. I also considered pulling the two nearly identical blocks into one shared helper, since they differ only in Find path and prefab. That would be a larger change that touches behaviour-carrying code, so I'm leaving it for another time and doing only the rename.

Edge cases are about scope and name clashes. Each `m` is declared inside its own method body, and the two methods sit far apart, so renaming them independently is fine. I need to confirm that no other local, field or parameter called `drops` is already in scope in either method. If there were, the new declaration would fail to compile or hide a field. I should also check that `m` isn't used further down either method past what I'm editing. If it is, those uses must be renamed too, or the build will break with an undefined name. I'd rather find out with a full compile than by guessing.

Nothing outside this file should need updating. The variable is local, so no callers, serialized fields or prefabs refer to it. Unity serialization only sees fields, not locals, so scenes and prefabs are unaffected. The string passed to Find stays exactly the same, which matters because it has to match the child names in the hierarchy.

For verification, there is no logic change to unit test. The main check is that the project compiles. Then I'd open both the compact floor list and the floor info panel and confirm each floor still shows the material and tier 1 drops, plus tier 2 and tier 3 only when those drops are set, with the same sprites and amount/percentage text as before.